Several motor settings reach the driver registers wrong. Choosing Sensorless FOC as the control mode silently turns into Adjustable Soft Switch, so that mode can't be used at all. The two signed settings, encoded as a sign bit plus a magnitude in steps of 20 and 40, write a corrupted byte when given a negative value. Motor inductance is packed into its 6-bit field misaligned, so the chip gets the wrong coefficient. Each setting should write exactly the register code it stands for.

The ControlMode setter has a switch that maps each mode to its register code. Any mode without a case falls to the default, which replaces the value with AdjustableSoftSwitch (code 0) before it is written and stored. SensorlessFoc has no case, so picking it is quietly undone. Its register code is 1, so I'll add that case and update the comment to say four modes have codes. I don't need to rework the default; it should still catch modes that really have no code.

The two sign-magnitude setters compute s as 1 when the value is above 0 and cast value / 20 (or value / 40) straight to byte for n. For a negative value that quotient is negative, and the byte cast probably wraps it into a large number whose high bits overlap the sign bit once it is ORed in. The sign already lives in s, so n should be the magnitude: Math.Abs before dividing. I'll leave the sign rule and the quantization alone. A test should pin a negative input to its expected byte, e.g. that -40 in the step-20 setter gives s 0 and n 2, and check the positive and zero cases stay the same.

The inductance write goes into a 6-bit field at register 35, bit 2. With b shifted by 3 and a taking 2 bits, bit 2 stays empty and b's top bit falls outside the field. b belongs in the upper 4 bits, so the shift should be 2. I'll add a comment saying so. A test should check that a given (b, a) pair packs to (b << 2) | a.